Several enemy scripts use field names that mislead. The turret's pooled projectile is called "rancher", the same as the enemy itself. Timers and flags carry names like LookDelta and IsOk, and loops hard-code pool sizes. Readers and the tests that reach these fields by name are confused. Clearer, accurate names are wanted, with behaviour unchanged.

In EnmRancher, the GameObject instantiated from the "ballet" prefab in Start is stored in a field named rancher. It is shown via SetActive when delta reaches 4.5, and it is destroyed in OnDestroy because it has no parent. That object is the bullet, so I am renaming the field to bullet. In Enm_handPower and enm_spotMove I am also renaming LookDelta to shotDelta, IsOk to IsFired and later/distanteIndex to nearest/nearestIndex. Their fixed loop bounds of 2 and 3 will become chirdren.Length. That keeps the same counts only if the arrays are sized the same, which I still need to check. I am leaving the misspelled serialized names "ballet" and "chirdren" alone, because renaming serialized fields can break prefab references.

The tests read the private field by string through rancher.Get<GameObject>(...), so a rename would silently break them at runtime rather than at compile time. Every lookup of "rancher" in the tests has to change to "bullet". The tests should still pin down three things: the bullet becomes active, it faces the player after a second, and it is null after the turret is destroyed.